When registering the XY software limits fails because a setter throws, the operator gets no message at all, and the limits may be left partly applied. The failure should be reported to the operator with the underlying reason, so they know the limits were not registered properly.

SetXYRanglog wraps the limit setters in a try block. When the setters report failure through the result flag, it already shows a MessageBox asking the operator to move the stage. If any setter throws, though, the catch (Exception) block is empty, so the error vanishes silently. Some limits may have been set before the throw, and the operator believes everything worked. The comment above the try even says that exceptions are swallowed and no message is shown.

I keep the existing structure and make the catch report the failure. It captures the exception and shows a MessageBox in the same style as the existing one: same error caption, MessageBoxButtons.OK, MessageBoxIcon.Hand. The text says the software limit could not be registered and appends ex.Message. I do not roll back the partially applied limits, so I update the comment to say that exceptions are now reported and that limits may still be partly applied. A test should check that a throwing setter produces this dialog instead of returning silently.